The new-address box accepts negative numbers. Typing something like -5 passes the check that is meant to allow only 1 to 255, because the check rejects only zero and values above 255. A negative address is meaningless for the device and should be refused like any other out-of-range entry, restoring the last accepted value. This applies on selection, on Return and when the box loses focus.

Each CbNewAddress handler (SelectedIndexChanged, KeyDown on Return, and Leave) parses the text with Convert.ToInt16. It restores lastvalue when the value is above 255 or exactly 0. Text that is not a number, or that is outside the Int16 range, throws and is handled in the catch. A negative Int16 such as -1 satisfies neither condition, so it reaches the else branch and is accepted. The bug is the equality test against 0. Changing it to <= 0 closes the whole negative range with the least disruption. Parsing into an unsigned type instead would shift more of the rejection into the catch path and change behaviour elsewhere, so I keep the existing structure.

The same check appears in the sibling forms, so each copy needs the same edit. One copy combines the two tests with XOR, and that is still correct because a value cannot be both > 255 and <= 0. The comments that say negatives pass have to be updated. A test should confirm that -1 and 0 restore lastvalue, that 1 and 255 are accepted, that 256 is rejected, and that non-numeric text still restores lastvalue.